Adding or updating a suggested product from the checkout suggestions can crash when the product has no extension data (Product.Extensions is null). Sponsored-ad tags are optional, so a product without them should still be addable and its quantity still changeable. Sponsor tags should be empty in that case, matching how the product and dashboard screens should behave.

Today, in the checkout suggestions handler, both the not-in-order path and the quantity-update path build a SponsorTags from suggestion.Product.Extensions.SponsorAdId, SponsorPageLocation and SponsorPageViewId. If Extensions is null, that throws a NullReferenceException before OrderService.SetEcomItemQuantity is called, so the item is never added or updated. Nothing in this handler ensures Extensions is populated, so suggestions without sponsor data probably hit this. The update path is worse because the user has already typed a quantity into the prompt when it fails.

The fix is to read each sponsor field with the null-conditional operator, so a missing Extensions gives null tags and the quantity call still runs. I could guard the whole call, or skip SponsorTags when Extensions is null. But SponsorTags is still built and passed on every call, so passing nulls keeps the call shape the same. I still need to check that SponsorTags and SetEcomItemQuantity accept null values. The same pattern sits in the product screen and the dashboard's update path, so I'm changing those too. The dashboard comment describing the missing null check has to be rewritten to match. A test should set Extensions to null and confirm that both the add path (quantity 1) and the update path reach SetEcomItemQuantity without throwing.